The microphone tests can no longer count on a fresh permission prompt. The tuner test, the record-save-play test and the player test each set their own microphone file and each answer "grant", as if every test got its own permission question. But the app asks for the microphone only when the recorder or the tuner needs it, and only once each. The tests therefore depend on their run order, and the denied case is never checked. I want the microphone path covered once, in order, with both a denial and a grant. The player test should not need the microphone at all.

Today three tests touch the microphone. TunerFiresTheMicrophonesNoteToThePage writes a two-second 440 Hz file, starts the tuner through the bridge, grants permission and reads the tuner_fire script call. RecordSavePlayRoundTrip writes its own file, grants again, records for 1500 ms, checks the player's duration and position, saves "Take" and decodes the OGG. PlayerPlaysTheSongChosenAfterAMidiSongOrATake does the same again in a shorter form, records a 700 ms take and checks that stopping keeps the take's duration. Each test assumes a permission dialog is waiting for its answer. answerPermission tolerates a missing dialog, so a test that comes later may pass without its grant ever being asked. The real behaviour, that each asker is asked once, is never pinned.

I plan to fold the first two into one ordered story, MicrophoneIsHeardOnceAllowed. The recorder asks first and I deny it. A take made then must be silent: every sample, scaled back to 16-bit range, stays under 1 in magnitude. Next the tuner's page goes on top, the tuner starts, I drain the main thread so its request is on screen, and I grant. The tuner started before the answer, so it heard nothing. I stop it and start it again, wait for tuner_fire, and check roughly 440 Hz, note 69 and a small cents value. A 1500 ms take then has to track as note 69. The player's DURATION, read through the bridge, has to fall in 1300–1800. Playing it must reach the speaker as an .ogg. One test keeps the sequence deterministic. Splitting it again would bring back the order problem.

The player test should not depend on the recorder at all. What it really checks is that a take handed to the player keeps its duration after a stop and then gives way to a chosen song. So I write a half-second 220 Hz wav into the temp folder and call setFilePath on it, which is probably what SoundRecorder.Stop does with a take. I expect DURATION "500" and play it. I press "Musicplayer Stop" through the bridge and drain. STATE must be "Stopped" and DURATION still "500". Choosing the wav song must then switch to it. This test also stops calling Host.Program.Start itself. It relies on touching BridgeTests.output like the others, which probably brings up the host; that still needs a look.

The repeated code moves up to class level. One JSAPPAccess instance sits behind bridge and player. song now creates the Music folder itself, so callers need not. A take helper records, stops, checks both states, saves, runs the main-thread action and waits for the database record with file_type "ogg". It then returns the decoded samples scaled by 32767. A drain helper schedules a ManualResetEventSlim on MainThreadScheduler and waits up to 10 seconds. It replaces the inline "started" event and serves the stop action as well.

One edge case: the denied take still goes through Save, so the silent file lands in Recording as "Denied.ogg". Its name has to differ from "Take" so the waits don't confuse the two records. The microphone file is renamed to microphone.wav and is now written once. Its two seconds have to outlast both the tuner listen and the 1500 ms take, so I should confirm how the fake microphone handles running out, whether it loops or falls silent.

The tests must pin down that a denied take is silent. The tuner must report note 69 only after a grant and a restart. A take after the grant must hold the tone and load into the player with a plausible duration. A stop through the bridge must leave the take loaded, and a chosen song must replace it.